The graph window's checkbox named as if it toggled automatic redrawing actually starts and stops the periodic fetching of new entries. The misleading name confuses maintainers and test writers. It should be renamed to reflect that it controls automatic continuation, without changing its behaviour.

Today CHB_AutoRedraw_CheckedChanged starts timerAutoGet when the box is checked and stops it otherwise. It does not redraw anything itself; it only governs whether the window keeps pulling data on its own, so "AutoRedraw" describes it poorly. I am renaming the control to CHB_AutoContinue and keeping the existing handler name, which avoids touching the event wiring. The designer's field declaration, Name property and Checked handling all have to move to the new identifier. Any other references to the old name still need a look so nothing breaks at compile time.

The test looks the checkbox up by its Name string through Find<CheckBox>(g, ...), so the compiler won't catch a stale name there. The lookup would simply fail at runtime. I'm updating that string to "CHB_AutoContinue". The test should keep pinning the observable contract: clearing the box disables the poll timer (poll.Enabled becomes false) before the From filter is applied. That way the rename is proven not to have detached the handler.